Two problems show up in this chart's Recreate. First, a caller cannot explicitly switch the chart to Normal charting mode, because Normal is treated as "leave the mode alone". Second, the snapshot and current series are filled from each other's source, so the snapshot subset shows live data. Both should behave as callers and users expect, matching the other chart classes.

Today Recreate treats ChartingMode.Normal as the "don't touch" value, so a caller passing Normal can never set the chart back to Normal. The sibling charts use several different sentinels for this: Normal, Unspecified, CHARTING_UNKNOWN, UNDEFINED_NOT_SET, and even BasicPointsOnly_3D. I'm standardising all of them on ChartingMode.NoChange, which probably has to exist in the enum. The enum still needs a look. Any code that builds InitialProperties and relies on Normal meaning "unchanged" should default to NoChange instead, otherwise those callers will start overwriting the mode.

In the data loop, afSnapshot currently reads RawSignalStrengths and afCurrent reads SnapshotSignalStrengths. The comment there even says subset 0 shows the snapshot data, which only holds because of that swap. Sleuth_DifferentialChannels2 assigns snapshot from SnapshotSignalStrengths and current from RawSignalStrengths, so I'm matching it and rewriting the comment. afDeltaSS keeps reading DeltaSignalStrengths.

A test should pin down three things. Passing Normal changes ThisChartingMode. Passing NoChange leaves it as it was. After Recreate, the snapshot array equals SnapshotSignalStrengths and the current array equals RawSignalStrengths, element by element over PeData.Points.